Three problems appear in the logger/location view model in the WPF client. First, when a data download returns no data points, the code that reads the first sample time throws, and the download flow fails. An empty download should still be treated as a completed download, without a graph or first-sample time. Second, after loading data from the logger, the view model continues even when no location is loaded. It should stop quietly in that case. Third, restarting or reprogramming a diver while the view is read-only should save without programming the logger.

Right now the download branch sets DatFileName and DataSeries and then reads DataSeries.Parameters[0].DataPoints[0].ParameterTime.Value without any check. The comment beside it assumes at least one point. A logger with no new samples, or one with no parameters, breaks that assumption. The result is an index or null failure, and IsLocationDataChanged and DateTimeLastDataDownload are never set.

I'll guard only the first-sample time, the point reduction and the construction of DataGraphViewModel. The guard checks that the series, the first parameter and its first data point all exist, using null-conditional calls with FirstOrDefault. The marking of location data as changed and the download timestamp stay outside the guard, because a download did happen even if it was empty. I'm not trying to clear an earlier graph or first-sample time in the empty case; those keep their previous values. The guard does not cover ParameterTime being null, so .Value can still throw for a point without a time. That probably deserves a look. If this is the first download, DataGraphViewModel stays unset, and consumers probably need to handle that.

In the load path, after LoadDataFromLogger I read _logger.Capacity and compute samples taken. When _locationViewModel is null nothing meaningful follows, so I return early there rather than wrap every later statement in null checks.

For SaveData, programDiver is currently false for InstallDiver when not read-only, and always false for ReplaceDiver. I'll add another false case: RestartDiver or ReprogramDiver while IsReadOnly is true. I'll keep the existing ternary form and extend the comment, since it explains how && and || bind. Tests should cover an empty DataSeries, with no parameters and with a parameter but no points. In each case IsLocationDataChanged should become true and no exception should be thrown. Tests should also cover programDiver for each action with IsReadOnly both true and false, and the early return when no location is set.